The contact-handling code, like other parts of the game, is full of casts that do nothing. Reference comparisons against a body's user data cast the game object to object first. Squidget lookups cast the user data to SquidgetObject and then apply "as SquidgetObject" to the result as well. These double and no-op conversions make the grounding, catching, water and thrown-squidget logic harder to read and suggest type checks that are not really there. I want the redundant casts gone, with grounding, catching, floating and bouncing behaving exactly as they do now.

In the contact handlers, the dude's grounding check compares (object)dude against shape2.GetBody().GetUserData(), and the squidget grounding check does the same with (object)squidget. Since GetUserData() hands back an object, the comparison is already a reference comparison between object-typed operands unless DudeObject or SquidgetObject declares its own equality operator against object. I still need to check that neither class has such an overload, because that is the one case where dropping the cast would change behaviour. If there is none, the cast only adds noise and can go.

The other pattern is "(SquidgetObject)x as SquidgetObject". The hard cast runs first and throws if the type is wrong, so the trailing "as" can never do anything: it gets a SquidgetObject or a null and returns it unchanged. In the catch path, the water path and the thrown-bounce path, the line sits right after an "is SquidgetObject" test or a cast of the same expression, so the value is already known to be a squidget. Keeping the hard cast and dropping "as" preserves the throw-on-mismatch behaviour. Keeping "as" alone would make a mismatch silently yield null and then fail later at a member access, which is a different failure mode from today's, so I am not doing that. In the yellow-transform path around scene.yellowTransformList, I am not sure what guard precedes it, but the hard cast was already there, so nothing changes. The squidget != null check in the catch path stays. It is redundant after the "is" test, but it is harmless and outside this cleanup.

The same kind of tidying runs through other files: float casts on Vector2 arguments and on box sizes, a BasketObject cast on list elements, and (Rectangle?)null passed to SpriteBatch.Draw. The Rectangle? one needs care. A bare null could make overload resolution ambiguous if more than one Draw overload takes a reference or nullable type in that position, so I have to make sure the project still compiles. The float casts on integer divisions such as dudeTexture.Width / 2 never changed the integer division, so removing them keeps the results identical.

No new tests are needed beyond confirming the behaviour is unchanged. The dude must not ground on its own body or on a DoorObject. A squidget must not ground on itself, the dude or water. Catching, floating for blue squidgets and the thrown bounce must act as before.